Once the external plugin assembly has been loaded, later calls keep using it even when a different dllFileName is passed. Switching to another plugin dll or version inside the same process silently runs the old one. Calls that pass a different dll path should use that dll.

Today the static field ExternalAppControl.assembly is filled by Assembly.LoadFrom(dllFileName) only when it is null. After the first load, every later call ignores its dllFileName argument. A caller that points at another plugin file still reaches the type from the first file, and nothing says so. I don't want to drop the cache altogether, because calling LoadFrom on every call is wasteful. So I keep the cached assembly but reload it when its Location differs from the full path of the requested file. Path.GetFullPath makes relative paths comparable. The comparison is case-insensitive because Windows paths usually are.

There are edge cases. GetFullPath can throw on a malformed path, and that happens inside the existing try, as LoadFrom's failures already did. Location can be empty for assemblies loaded from bytes, but LoadFrom always sets it. Loading a second file with the same identity may hand back the first assembly, so Location would stay unequal and we would call LoadFrom again each time. That probably needs a look. The old assembly cannot be unloaded. A test should check that a second call with a different dll path reaches the new assembly, and that repeat calls with the same path, whether relative or absolute, do not reload.